In the inventory dialog, when a category filter is active, the selection panel, the info view, using an item and destroying an item can act on the wrong item. They pick whatever sits at the same position in the full inventory, not the item actually selected in the filtered list. Opening a chest or destroying an item should always affect the item the player selected, whether or not a filter is on. The server should also be told about both actions: which chest was opened and what prize replaced it, and which item was destroyed. Otherwise it drifts out of sync with the client.

The dialog keeps one selection index, _indexSelected. It points into the full slot list when no filter is open and into _itemsFiltered when _filterOpened is true. The filtered elements are built with their position in the filtered list as their index. Everything downstream treats _indexSelected as an inventory slot anyway. clickInInfoItem calls getItemByPos(_indexSelected), and the selection branch for filtered elements passes the filtered index straight to updateSelectionPanel. clickUseToken reads the item by that index, and acceptDestroy calls destroyItem(_indexSelected). With a filter open, the panel shows, opens or destroys the item in whichever inventory slot happens to share the filtered position.

I want one place that turns a position in the showing list into an inventory slot. When filtered, that is the IndexOf of _itemsFiltered[index] in getAllItems(); otherwise it is the index itself. The read-only paths can use this directly: the info view and updateSelectionPanel from the selection code.

Use and destroy are different. They change the inventory, and the code after them keeps using _indexSelected as a slot. setRoulleteValues removes the chest at _indexSelected, creates the prize at that position and copies it into aux. Threading the mapping through every one of those spots would be fragile, and the filtered list goes stale once the inventory changes. Instead, before either action, I leave the filter. I compute the slot first, because the mapping depends on _filterOpened and _itemsFiltered. Then I switch to the general category and select that slot again, so _indexSelected really is a slot from then on. I still need to check that clickInCategoryGeneral clears _filterOpened and that selectItemPos does not trigger anything unwanted. The helper returns early when no filter is open, so the unfiltered path behaves as before.

The server side also needs to hear about these actions. In setRoulleteValues I read the chest item by position before removeItem, since afterwards the slot no longer holds it. I keep the Item returned by createItemAtPosition. Then I send OpenItem with the chest id, the prize id, the prize TID as an int and its level. The server stores the prize under the client-generated id, so that id has to travel. For destroying, ItemInventory.destroyItem in both overloads sends a new DestroyItem command with the item's id before removing it, and the CMD enum gains that entry. Because the send lives in the inventory, any other caller of destroyItem also reports to the server, which is probably what is wanted but worth a quick look at those callers.

Edge cases: IndexOf returns -1 if a filtered item is no longer in the inventory. That should not happen while the filtered list is current, but I'm relying on item references being unique. The clickUseToken path for a container keeps the dialog open for the roulette, so the selection must already be a slot by then. Leaving the filter at the top of clickUseToken covers that.

A test should open a category filter, select an item that is not at the same position in the full list, and check three things. The info view and the selection panel must show that item. Destroying must remove exactly that slot and send DestroyItem with its id. Opening a chest from the filtered view must replace the chest's own slot with the prize and send OpenItem with the chest's id and the prize's id, TID and level.